The bounding volume for this HOOPS Visualize object is built with a hand-written loop over the eight corners of the min/max extents. That loop duplicates axis-aligned box transformation logic and is hard to read. The volume should instead come from the shared bounding box type mapped through the object's frame. The result must still be correct under rotation and mirroring.

Right now the code walks the eight corners of the box spanned by _minExtent and _maxExtent, using bit tests on the corner index. It transforms each corner by this.Frame and folds the results into pMin and pMax with per-axis Math.Min and Math.Max. This is correct: it handles rotation and mirroring, where a transformed min corner can end up above the transformed max. But it repeats work that a bounding box type should own. It also allocates a fresh NVector at every step and needs null checks to seed the fold. Building a BoundingBox from the two extents and mapping it through the frame gives the same axis-aligned enclosure in one line. The SimpleCuboid then takes box.Min and box.Max.

I still need to confirm that BoundingBox.Map really rebuilds the box from all eight transformed corners. If it only transforms min and max, the mirrored case breaks again. A test should pin this down. Use a frame with a 45° rotation and one with a negative scale on one axis, then check that the resulting cuboid encloses every transformed corner and has min ≤ max on each axis.